The camera manager no longer builds against the current shared libraries. The frame buffer, the frame record and the communication layer settings were reworked, and the manager still calls their old members. The new main window, the settings dialogs and the tests also need a few things from the manager: the window's dispatcher, its logging, saving the settings, syncing to a given time, and feeding in an evaluation-marker impulse. The manager should build again and behave as before: buffered frames go into the record when recording starts, the buffer empties on stop, and old timing-output settings still migrate.

Right now CameraManager works against the old library APIs. When a record impulse arrives, it reads the pre-trigger frames with FrameBuffer.GetAllFramesInTimeInterval, sets the marker's Begin from the first of them, and hands them over with FrameRecord.AddFrames. Each new frame goes to FrameRecord.AddFrame while recording and to FrameBuffer.AddFrame otherwise. On stop it calls FrameBuffer.ClearBuffer. The timing-output migration compares the layer against enumLayer.UDP and enumLayer.TCP. None of these names exist in the reworked libraries, so I have to move every call site to the new names.

The buffer now has Add and RemoveAll, and the record has AddRecord and AddRecords. At the recording start, RemoveAll both returns the frames and empties the buffer. That is probably the better behaviour, because frames that have moved into the record should not stay behind in the buffer. I have to keep the assumption that frames come back oldest first, since Begin is taken from First(). The comment should stay, and I still need to check that RemoveAll keeps that order. The empty-buffer case already leaves Begin untouched. On stop I call RemoveAll and drop the result, which is all ClearBuffer did.

For the layer enum, the old UDP meant a sender and the old TCP in this branch meant a server, since the code reads TcpServerSettings.LocalPort. So the mapping is UdpSender and TcpServer, and the migration target also becomes TcpServer. I keep the condition's grouping unchanged, relying on && binding tighter than ||, so it matches exactly the same two configurations as before.

The new callers need a few members, and I would rather add thin forwarding members than rename or expose the existing internals. Debugging returns Logging. Save calls Settings.Save. UpdateCurrentTime calls SyncTo. AddRecordDevice calls Timing_EvaluationMarkerImpulseReceived. That keeps the existing handlers private in spirit and their behaviour identical. For Dispatcher I take window.Dispatcher in the constructor. The ISynchronizeInvoke stays the object used for marshalling, and WPF code can get the real Dispatcher. This assumes a non-null window. MainWindow passes itself, but any test or other caller that constructs the manager with a null window still needs a look.

A test should check that frames buffered before a record impulse end up in the record with Begin set to the first frame's timestamp, and that the buffer is then empty. Frames arriving during recording should go only to the record. Stopping should leave the buffer empty. For the migration, a UdpSender setting with remote port 1111 and a TcpServer setting with local port 4445 should both become a TcpServer on 4448 with both forwarding flags set, and any other setting should stay unchanged.